The indicator's Color and back-color properties are meant to default to Red and Maroon. The designer, however, treats those defaults as never matching. Reset does nothing useful, the values always show as modified, and they are always written out to the designer file. The defaults should be recognized properly so the designer behaves normally.

Right now Color and the back-color property declare their defaults as System.Drawing.KnownColor.Red and KnownColor.Maroon boxed as object. KnownColor is an enum, not a Color. The designer compares the DefaultValueAttribute value against the property's actual System.Drawing.Color value with Equals, so the comparison always fails. As a result the property always looks changed, it is always serialized into the designer file, and it never shows as non-bold in the property grid.

I'll switch to the DefaultValue(Type, string) constructor with typeof(System.Drawing.Color) and the names "Red" and "Maroon". That builds a real Color through its type converter. Color.Equals also compares the name and kind, so the converted value needs to equal what the getter returns. I should check that the default backing values are Color.Red and Color.Maroon, not FromArgb equivalents. A test should confirm that ShouldSerializeValue is false and ResetValue restores each default.